On Mono, a TToolStripTextBox that the code gives a width ends up with no usable room once it is shown in a toolstrip, so users cannot see or type into it. It should keep the width the code assigns, the way it does on .NET.

TToolStripTextBox derives from ToolStripTextBox and adds only a Host field and event wiring. It does not take part in sizing, so layout uses the base GetPreferredSize. On Mono that method asks the inner text box for its preferred width, which comes back as 0. When the toolstrip lays itself out, the box collapses, whatever Size the code set. On .NET the box keeps the width it was given.

I plan to remember the width each time Size is set, by overriding the Size setter, and to return that width from GetPreferredSize. The height still comes from the base result. If no width has been given, meaning the stored width is 0 or less, the base width is used, so default construction behaves as before. This handles it inside the class and avoids fixing widths at each place the box is used. A test should set Size on the box and check that GetPreferredSize returns that width. It should also check that a box with no width set still returns the base width.